Two problems with the clip player. First, a clip whose extension is not a lower-case ".mp4" (for example "Upper.MP4") never finds the settings file beside it, so its duration and frame size are not loaded. When there is no settings file, the duration and size left over from the previous clip are kept instead of neutral values. Second, starting the libVLC helper sometimes fails because the connection attempt comes before the helper is listening. Loading a clip should reliably pick up its settings and connect to the player.

GetClipInfo builds the settings path with ClipName.Replace(".mp4", ".xml"). That replace is case-sensitive and matches that exact text anywhere in the path, not only as the extension. For "Upper.MP4" nothing is replaced, so cfg is the clip path itself. ReadTextFile then reads the video as if it were the settings, and the values parsed from it are not the clip's. I'll build the path as Misc.ClearExt(ClipName) + ".xml" instead, so any extension is swapped for .xml. I should still check that ClearExt strips only the last extension.

Before the early return for a missing file, Duration, VWidth and VHeight currently keep the previous clip's values. I'll reset them first to "00:00:00;00", 1920 and 1080, so a clip with no settings file gets known defaults. The on-screen refresh still doesn't happen on that path, and I'm leaving that as it is.

For the helper, the code finds the process by name and then immediately calls new TcpClient("127.0.0.1", 6055). The process can exist before it listens, so the connect is refused and a SocketException escapes. The existing null check after it can never trigger. I'll retry the connect up to 100 times with a 100 ms sleep between attempts, catching only SocketException. That matches the roughly ten-second wait already used for the name. If every attempt fails, LibVlcClient stays null and the existing return handles it.

The test should copy a clip to an upper-case ".MP4" name with the matching .xml beside it, load it, and assert that Duration equals the <Duration> tag from that xml.